When a panel links to its fader after the fade has already finished, only the panel gets set to the fader's current visibility. The draggable camera and the drag object stay as they were, so they can be usable on a hidden panel or dead on a visible one. Also, the fade callback stays registered on the fader after the link is destroyed. Both should follow the fader's state correctly, and a destroyed link should stop reacting to fades.

Right now SetFaderCallback subscribes an anonymous delegate to Fader.OnFadeFinish. Because nothing keeps a reference to it, it can never be removed. If the PanelStateFaderLink is destroyed while the fader lives on, the fader still calls into the dead component. The callback checks Panel for null, and probably the camera and drag object too, but it still runs. I'll store the delegate in a field, _onFadeFinish, and unsubscribe it in OnDestroy. I'll guard on Fader being non-null, since the link may never have found a fader. Storing the delegate is simpler than turning it into a named method, and it keeps the body where it is.

There is also the immediate sync after linking, for when the fader finished before the link existed. It sets Panel.enabled from Fader.Visible but skips DraggableCamera and DragObject, so they drift until the next fade. I'll apply the same value to each of them, with null checks, because both are optional. A test should link to a fader that is already hidden and check that all three components are disabled. It should then destroy the link, fade again, and check that nothing throws and nothing else changes.